The Start method subscribes to the TouchHandle events by wrapping each handler in an explicit `new TouchHandle.X(...)` delegate construction. This is noisy and repeats the delegate type names. A matching cleanup is going into the SceneHandle subscriptions. Subscriptions should read as plain method-group assignments with identical behavior.

Right now Start attaches four handlers to TouchHandle.instance: onTouchPress, onTouchHolding, onTouchRelease and onTouchExecute. Each one constructs its delegate explicitly, for example `new TouchHandle.TouchPress(_whenTouchPress)`. C# has allowed method group conversion for a long time, so `+= _whenTouchPress` compiles to the same delegate of the event's type. The explicit form adds nothing except ceremony. It also ties this file to the delegate type names, so renaming one of those types means editing every subscriber.

I'll switch all four lines to the method-group form. This matches how I'm rewriting the SceneHandle subscriptions in the other listener. Overload ambiguity is the one edge case. If a `_when…` name had overloads, the compiler would pick the one matching the event signature, and it would fail to build if none fit. Nothing at runtime changes. There is no new logic to test, so a clean build and a quick touch press/hold/release/execute pass are enough.